The augmenter test checks the callbacks, the active items and the host's views, but not what the augmenter itself stores. It should also confirm that the augmentation table ends up holding only the surviving key and that the host given to the constructor is kept. This would catch bookkeeping regressions the callback log can miss.

The test subclass `Augmenter` records `OnAugmentationAdded`, `OnAugmentationUpdated` and the removal callback into `Calls`. It takes an `IHost?` that it passes to the base. After `SetAugmentations (null, Items ("a"), Items ("b"))`, the test asserts on `Calls`, on `Active (augmenter)` and on `host.Views`. None of those look at the base class's own state. If the `Augmentations` dictionary kept a stale "b" entry, or the host were dropped, the test would still pass.

I'll add two read-only members on the test subclass. One exposes `Host`. The other lists the `Augmentations` keys, cast to string and sorted so the order is stable. That way the base class stays untouched. The test then checks that the keys are exactly "a" and that the stored host is the same object as the one passed in. `Augmentations` is nullable, so I use the null-forgiving operator, since after a set call it should exist. Whether the `Cast` and `OrderBy` extensions are already covered by the file's usings still needs a look.